Two things are broken in the Processador and neither is covered by a test. The Acessos tab never lists anything, even when access rows exist in the database, so operators cannot see recent accesses. Also, the Processador runs unattended with nobody logged in. When its ControlID monitor saves a terminal, the save probably fails because it assumes a logged-in user. The terminal is then never pointed at the notification API and its accesses never arrive. Both should work without a login, and tests should catch any regression in either.

In the form's timer handler, `tmrAcessos_Tick`, `listaAcessos` is hard-set to null. Because of that, the following `listaAcessos != null && listaAcessos.Count > 0` check can never pass and `BSAcessosDTO` is never filled. The fix is to load the list from `_negocios.RetornaAcessos()`, which is the obvious source for it. I still want to confirm that `RetornaAcessos` returns the rows just written, and not only some filtered window that a fresh row might miss.

In the business layer, `SalvarOuAtualizarTerminal`, the antenna save and the turnstile save all pass `UsuarioLogado.NomeUsuario` to `GravarLog`. The monitor thread, `SetCentralMonitoramentoControlID`, saves the terminal's serial. With `Memoria.usuarioLogado` null, that is probably where it throws, before the monitor is ever set. I could fake a system user in the Processador, but that would put a name in the logs for something no person did. A null-conditional `UsuarioLogado?.NomeUsuario` is smaller and honest. It does mean `GravarLog` must accept a null name, and that still needs a look. I am applying the same change to the antenna and turnstile saves, since they have the same dereference.

Building `MenuProcessador` binds UDP 7550. Other tests in the suite bind that port too, so a new test may find it held for a moment. I'll add a small `Menu()` helper that retries the constructor on `SocketException` up to 100 times, sleeping 200 ms between tries, and lets the exception escape after that. Every test that builds the menu must close its `serverUDP` field in a `finally`, or the next test inherits the bind.

The first test should save a `PRO_AcessosDTO` with a unique person name. It then invokes the private `tmrAcessos_Tick` through reflection and asserts that `BSAcessosDTO` contains that name. That pins the real data path without depending on the timer's interval.

The second test is end to end for the no-login case. It sets `Memoria.usuarioLogado` to null and restores it in the `finally`. It starts the simulated ControlID terminal script on a free port, with a random device id as the serial, and opens an `HttpListener` on a second free port. `ADM_Parametro` is set so that `UsuarioAPI` holds the listener's host and `SenhaAPI` its port. That is how the monitor builds the API address, odd as it looks. The test saves a CONTROLID `PRO_TerminalBiometricoDTO` for the simulated terminal and runs `SetCentralMonitoramentoControlID` on a background thread, so a hang cannot keep the test process alive.

A monitor is only worth something if an access reaches it, so the test simulates a person at the reader. In a loop it logs in and calls `identify.fcgi` until the listener receives a request, giving up after 60 seconds with a clear message. It then asserts that the path is `/api/notification/dao` and that the body carries the terminal's `device_id`. That proves both that the serial was saved and that the monitor was set, with no user logged in.